Two editor behaviours on dashboards need to be dependable and held by tests. First, a dashboard created from the editor's "new dashboard" path is given only a name, and it should still be stored and read back on the standard 24 by 12 grid, not on an empty or odd grid. Second, when a component's position or size is changed through the editor and lands off the grid, it should snap back inside. A change that ends up moving nothing should still tell the view to refresh, so the field does not keep showing the rejected value.

The current tests in this class cover component routing, but nothing checks what grid a dashboard gets when its creator sets no size. Nothing checks the component view model's bounds path when the editor clamps or refuses a change either. For the first case I want to go through the real save path rather than building defaults inside the test. So I construct a `DashboardService` over a migrated `DatabaseHost`, passing a `ConfigurationMutationGate` (which needs the configuration services import). I save a `DashboardDefinition` with only `Name` set, then read it back and expect `Columns` and `Rows` to be 24 and 12. That pins the default wherever it is applied, whether on the definition, during save or in mapping. I still need to check which layer owns it.

For bounds, the view model probably sends every `Bounds` assignment to the editor's `BoundsRequested` hook. The hook either applies a clamped rect through `ApplyBounds` and returns true, or returns false. My worry is the refusal case. If nothing changes, a bound input keeps the user's typed value, because nothing re-renders. So a refusal should bump `BoundsRevision`, which the view can react to. I write the hook in the test the way the editor would: clamp with `DashboardLayout.Clamp` onto 24 by 12, refuse when the result equals the current bounds, and apply otherwise. I should confirm the editor's real hook follows the same rule.

The component is created four wide at the origin, so X = 30 clamps to 20 and is applied, and the revision stays 0. Asking for X = 99 then clamps to 20 again, which equals the current bounds. That request is refused, X stays 20 and the revision goes to 1. This shows that an applied clamp does not bump the revision and that a refused request does.